Two declarations in the Valve.VR bindings break the file's usual brace layout. There is a stray blank line between the ETextureType enum header and its opening brace, and the second namespace block puts its brace on the same line as the COpenVRContext struct declaration. This should be normalized so the file reads consistently and diffs stay clean.

The file mostly follows Allman style, with each opening brace on its own line directly under the declaration and indented one tab inside the namespace. Two spots break that. The ETextureType enum has an empty line between "public enum ETextureType" and its brace. The second Valve.VR namespace opens with "{public struct COpenVRContext" on one line. Both compile fine, so this is purely about layout. Running a formatter over the whole file would be an alternative, but it risks churning unrelated lines, so I'm only touching these two places.

The fix is to delete the blank line so the brace sits directly under the enum header. Then I split the namespace brace onto its own line and indent the struct declaration with a tab, matching the other types. Nothing semantic changes. The enum values, the struct fields and their order (which the comment says must match the native layout) are untouched. No test is needed beyond confirming the project still builds.